Several test classes each carry their own fake page that answers script calls, and each one points the network config file at a temporary path on its own before building the config service. The copies are already drifting: one fake records the first drawn frame and the others do not. I want one shared fake page and one place that redirects the config file, so the session tests behave like the other test classes and none of them touches the real config.

Right now SessionTests nests a private Page that implements IJSRuntime. It answers string calls with "accepted", bool calls with true and everything else with null. It also completes its Frame source with the bytes passed to "Priretec.RDVideo.pushFrame". MachinesAsync begins by setting NetworkConfigService.OverrideFilePath with ??= to a temp file before creating NetworkConfigService. NetworkDiagnosticsTests and RemoteViewerTests hold near-copies of the same fake without the frame capture, and StreamTransportTests has its own polling helper. I am moving the fake into one public Page in the Priretec.RD.Tests namespace. It keeps the frame-capturing behaviour, because that is the superset the other classes can live with. Once the nested class is gone, the existing new Page() calls in this file resolve to the shared type, and Frame works as before. The Microsoft.JSInterop and Microsoft.Extensions.Configuration usings then become unused here, so they go.

Dropping the OverrideFilePath line is only sound if the redirect happens once, before any test builds a NetworkConfigService. Otherwise these tests would read and write the user's real network config. I plan to set it in a single place for the whole test run. I still need to check that every class using this fixture is covered, including StreamTransportTests, which also loses its line. The existing tests should go on passing unchanged. The one worth watching is any test that waits on Page.Frame, since that is what shows the shared fake still captures the first pushed frame.